The UI tests build cloud rows for presences and bookings by hand, again and again. The main screen tests spell out every field of each TypeZPraesenzzeitApp and TypeZErfassungApp inline, and the editor tests keep a private booking builder of their own. The copies already disagree: some bookings have no project, no times or no text, and presence hours are typed in separately from the from/to times. I want all of these tests to build such rows in one consistent way, so that adding a scenario takes one line and the data looks like a real synced entry.

Right now the overview test in MainScreenTests builds a presence with ZPZ_Von at 45 minutes past midnight and ZPZ_Bis at 165 minutes, with ZPZ_Std100 typed in as 2. It then pushes two bookings of 1.0 and 0.5 hours that carry only a Guid, LPE, date and hours. The list test builds a presence from hour 1 to hour 3 and two bookings with projects 1 and 2 and their Zeile1 names. EditorTests has its own static Booking(day) that fills in Von/Bis, project 1, the "P-001 - Website Relaunch" name and ZER_Text "alt". So the same shape lives in three places and comes out slightly different in each.

I'll move presence and booking builders into the shared Job class, next to FromCloud. Presence takes a day and from/to hours and works out ZPZ_Std100 as to minus from, so the stated hours can't drift from the interval. Booking takes a day and hours, with project 1 and the P-001 name as defaults. It runs from hour 1 to 1 plus hours and always sets the "alt" text. EditorTests drops its private copy and calls Booking(day, 1), which gives the same values as before. In the main screen tests the 45 to 165 minute presence becomes Presence(today, 0.75, 2.75), which is the same interval and still 2 hours. Because a presence and a booking are different types, I'll put them in an IEditableType array and feed each to FromCloud in a loop. That needs the Interfaces using.

Here is an edge case. The overview bookings used to have no project, no times and no text, and now they get project 1, a time range and text. The overview sums ZER_Std100, so the 1.50 and 75 % figures should hold. Still, I have to make sure nothing there keys off a missing project. In the list test the second booking keeps project 2 with an explicit name, as it was before. Its times now start at hour 1 too, which probably doesn't matter for a count of 2.

The tests should still pin the same results: "2.00 Std.", "1.50 Std.", "75 %" and "0.50" on the overview, two bookings and one presence in the list, and the editor flows unchanged.